The UART packet code handles header fields with bare numbers. Station, mode, data count, data-type and alarm bits are pulled out and put together with masks like 0x1F, 0xE0, 0x20 and 0x80, a shift of 5, and a literal 32 that means different things in different places. The reader and the sender each repeat these values on their own, so the header layout is hard to follow and easy to break. The header layout should be stated once and used by name everywhere. The bytes sent and received must stay exactly the same.

Today the receive path reads the first header byte as a station in the low five bits (0x1F) and a mode in the top three bits (0xE0). It reads the second byte as DataNum in the low five bits, DataType as bit 5 (0x20) and Alarm as bit 7 (0x80). It then finds RxPackageSize by shifting DataType right by 5, which gives 0 for 16-bit data and 1 for 32-bit data. The formula differs for modes below CH0 and for channel packets. Elsewhere the same bit 5 appears as the literal 32, both when marking the size byte as 32-bit and when checking Header.DataType == 32 during decoding. None of these values points back to the others, so a change to the layout would mean hunting down every copy.

I plan to define the field masks in one place as UART_HEAD_MASK, with the matching shift in UART_HEAD_SHIFT, and use them in every spot. One trap is that OR-ing 32 into the station byte for a write has the same value but is a mode bit, not the DataType bit. It gets its own name, UART_MODE.NormalWrite, rather than reusing the DataType mask. While I am there, crcCount in the packet-splitting loops actually counts full packets, so I rename it packetCount.

The constants must be compile-time values with types that fit the existing byte casts and equality checks, and the DataType shift has to agree with the DataType mask. A test should confirm that the transmitted header bytes are unchanged and that RxPackageSize comes out the same for 16-bit and 32-bit data in both register and channel modes. It should also check that the Alarm bit is decoded correctly.